Some code around client packs (bonos) is hard to read. In the client view, the second alert threshold from BonosService.UmbralesAviso is held in a variable called porcentajeAviso, which suggests a percentage. Other views use cryptic names or redundant casts for the same values. The names should say what each value is, and the casts should go if the compiler doesn't need them, so the code reads the same everywhere. Behaviour must stay exactly as it is.

Today the client pack view turns the client id into a nullable with `clienteId is > 0 ? clienteId : (int?)null`. A non-positive or null id becomes null. For example, 0 for a new client hides pnlContenido and shows lblSinGuardar, while 17 loads that client. The same view then unpacks BonosService.UmbralesAviso() into diasAviso and porcentajeAviso. It passes that pair to CalcularAvisos and to each FilaBono. Another view unpacks the same tuple as dd and sb, and those names give no clue what the values mean. "sb" reads most naturally as saldo (balance), and it sits beside a days threshold. So the second value is probably a balance threshold, and "porcentaje" probably misdescribes it. I still want to confirm this in UmbralesAviso and CalcularAvisos before I settle on the name.

I'm renaming the value to saldoAviso here and using diasAviso/saldoAviso in the other view, so one name means one thing across all callers. The rename is local to each method. Tuple deconstruction is positional, so nothing outside these methods changes.

The explicit (int?)null cast is noise. It probably isn't needed whether clienteId is already nullable or the conditional is target-typed. I'll drop the same casts elsewhere too: the (object) cast before cmbTipo.Items[0] and the (int) cast on IconSize. Those removals depend on the compiler and the declared types, so I need to check the project's language version and what IconSize returns. A clean build is the real check. In the same spirit, the string PrepararWhatsApp returns is named mensaje but is opened through the shell, so url describes it better.

None of this should change behaviour. The useful tests pin the existing rules: a null or non-positive id hides the content and a positive id loads it. The same thresholds must reach both the alert summary and each row.